The big supplier-selection window takes a PartnerId from its caller after it is constructed, but the value stays on the window and never reaches its view model. The list shown is therefore not loaded for the chosen partner. Setting the partner should produce the right list before the dialog appears.

Right now PartnerId on SzallitoSelectBigWindow is a plain auto-property. Whoever opens the window constructs it, probably through the window service with the view model injected, then sets PartnerId and calls ShowDialog. Nothing reads that property, so SzallitoSelectBigViewModel keeps whatever partner it started with. Passing the partner through the constructor would mean changing how the window is created, so I would rather keep the property and make it the way in. Doing the load in a Loaded handler is another option, but I want the data ready before ShowDialog.

So the getter reads the view model's PartnerId, and the setter writes it and runs SearchCommand to reload the list. Each assignment triggers a search, which is fine for one assignment. I still need to check that SearchCommand can run before the window is shown, and how the view model handles a zero partner id. A test should set PartnerId on a constructed window and confirm that the view model holds that id and that its list was reloaded for it.